The spell that creates a gold generator has misleading local names. The building tally is called `tagBonusGoldToCount` and the result is called `bonusGoldForSw`, so a reader can't tell what is being counted or what the unclear "Sw" suffix means. Rename these locals so the method reads clearly. Behaviour must not change.

Today `TryProcessInner` reads the `BuildingTag` and `GoldPerBuilding` settings from `_spellModel`. It counts the buildings in `context.MissionDataManager.Buildings` whose `Tags` contain that tag. It returns true early if the count is zero or less. Otherwise it multiplies the count by the per-building gold and enqueues a `CreateGoldGeneratorTransaction` at `_location`.

The logic is fine, but the names get in the way. `tagBonusGoldToCount` sounds like an amount of gold when it is really a number of buildings. `bonusGoldForSw` has a suffix whose meaning is unclear. I'll rename them to `taggedBuildingCount` and `bonusGold`. Both read naturally next to the existing comments about tagged buildings and the 4-times-3 example.

This is a purely local rename, so nothing outside the method needs to change. The same cleanup is happening elsewhere for names like `castleTarget2` and `product1`. Any existing test should still hold: no tagged buildings means nothing is enqueued and the method still returns true. With N tagged buildings, one transaction is enqueued carrying N times `GoldPerBuilding`.